The JsonStructure voucher builders have names ending in "Xml", but they return JSON text. That text is parsed and then turned into XML under an ENVELOPE root. The misleading names confuse readers and callers. Rename the builders so their names say JSON, and update every caller and test to match.

This call site, the purchase return path, calls JsonStructure.PurchaseReturnVoucherWithInventoryXml. It then feeds the result to JObject.Parse and JsonConvert.DeserializeXNode with the root "ENVELOPE". The comment here already says the builder returns JSON, so the "Xml" suffix is simply wrong. Inside the builders, local names such as taxXml and rndOffXml repeat the same mistake. I am renaming all four builders: purchase, purchase return, sale and sale return. I am not changing what they build. The JSON-to-XML step stays where it is, in the callers, because the request body still has to be XML.

Since this is only a rename, every caller has to be updated in the same pass. That covers this file, the purchase, sale and sale-return forms, the tests, and a comment that names SaleGenerateVoucherXml. Otherwise the build breaks. While I am in the builder, I will rename the purchase builder's PARTYLEDGERNAME parameter to PurchaseLedgerName to match what it holds, and drop an unused using. The existing tests should pass unchanged once they call the new names, which confirms the output is the same.